There is no test covering what happens when a player taps a row in the helper (friend) list. That tap should record which helper was picked and then move on to the deck scene. The sub-header's back button should also point back to the normal stage scene. Without a test, this step in the quest flow can break without anyone noticing, so it needs covering.

The existing tests in this suite set up an EngineWorld, sign in, and then drive scenes through their components. The helper-selection screen has no such test yet. I want to build that scene the way the game holds it. That means a UI Root with a SubHeader and a Back Button carrying a UIButton and a SubHeaderBackButton whose backSceneName starts as "main". It also needs a MainFriendApiBroker, a MemberMenu with a UIGrid, a UIAnchor and a FriendMenu, and a MemberManager. The back button is kept inactive until its components are attached, so its setup runs only once its components and backSceneName are in place. I turn the tutorial flag off so the normal path runs.

After pumping until the broker's FriendList is filled, the test should check that the back button now targets "main_nml_stage". That is probably the menu's doing, and I should confirm where it comes from. Then I take the row named "1" through the existing Row helper and send it OnClick. The test pins down three things: FriendMenu.FriendId equals that entry's UserId, FriendMenu.FriendData is the same object as the list entry, and the loaded level becomes "main_nml_deck". Picking the second row rather than the first guards against an index mix-up. Only the test file changes.